The test helper that drives the game client can only run a fixed number of frames. Several client rules count real time: reconnect spacing, arena record refresh, task claim throttling and window redraws. Tests that wait in frames pass or fail depending on how fast a frame runs. Tests need a way to let a given span of real time pass on the client.

The helper has Frames(count), which sends a "frames N" command, and callers wait by running some large count such as 1000 or 1500 frames. The rules they are waiting on are timed in real seconds or milliseconds by the client's own clock, so how long a count of frames lasts depends on the machine. On a fast run the wait can be too short. On a slow run it is just wasteful. I add FramesFor(TimeSpan), which starts a Stopwatch and keeps running Frames(20) until the elapsed time reaches the span. The loop checks the clock before every batch, so a zero or negative span, as when the arena caller subtracts time already spent, runs no frames at all. The wait can run past the span by up to one batch. I keep batches of twenty so the round trips stay cheap while the wait still stops close to the target.

I measure on the test side rather than asking the client for its time. This probably stays close to the client's clock, because each Frames call blocks until the frames have run. Callers then change: the reconnect test waits 3 s and 4 s instead of frame counts, and other tests wait out throttles before clicking. Their polling loops also move to time limits instead of iteration limits. A test should check that the reconnect and throttled claims behave the same no matter how long a frame takes.